The tank level control has two problems. Changing the alarm level or the advise level at run time does nothing visible: the marker lines stay where they were until something else happens to repaint the control. Also, every paint creates brushes, pens, paths and a string format and never releases them. A control that redraws often, such as a live level display, keeps building up GDI resources until the process runs short. I want new alarm and advise values to show up at once, and painting to release what it allocates, so the control stays stable over long sessions.

The alarm and advise setters store the value as a percentage of `_Capacity`. If the capacity or the value is not positive, they store 0. Nothing else happens, and the comment on the alarm setter says plainly that it does not repaint. So a caller who moves the alarm line sees no change until the next unrelated repaint. The level that `OnPaint` draws, via `GetTopByPercHeight(_AlarmLevelPerc)` and the advise equivalent, is already correct. The screen is just stale. I'll call `this.Refresh()` at the end of both setters, matching how other properties in this library repaint (the line control's colour setter does the same). I'll drop the comment that no longer holds. Using `Invalidate` would be lighter, but `Refresh` is what the neighbouring code uses, and an immediate redraw is what a user tweaking thresholds expects.

The leak is in `OnPaint`. The gradient brush `lB` fills the body path. Then the same variable is reassigned to a new brush for the level ellipse. A `GraphicsPath` `gp` is built, and later a second one is built for the border. Each marker line gets its own pen `pLvlA`, and the border uses `bordPen`. The text box is drawn with two inline `new SolidBrush(...)` calls and a `StringFormat` `sf`. None of these are disposed. They wrap native GDI+ handles, so they wait for the finalizer while paints keep allocating.

I'll dispose each object right after its last use rather than restructure into `using` blocks. `lB` and `gp` are reused variable names, and the first brush must be released before the variable is pointed at the second. Wrapping each piece would mean renaming and reindenting most of the paint routine, and that is a bigger change than the problem needs. The first path is disposed inside its block after `FillPath`. The first brush is disposed after that block, before it is reassigned. For the text, I'll pull the two inline brushes into locals so they can be released along with `sf`. This is the same pattern I'm applying to the sibling controls.

One edge case is that disposals placed inline are skipped if drawing throws partway through. The paint body appears to be guarded by a catch, so an exception leaks only on that one paint instead of every paint. That is acceptable. I must also make sure nothing touches a disposed object later: the second `lB` and `gp` are fresh instances, and each marker pen is used for a single `DrawEllipse`. Calling `Refresh` from the setters before the control has a handle should be harmless, but it is worth checking that designer-time assignment order is still fine, especially when capacity is set after the levels.

Tests should pin down three things. Setting the alarm level, and separately the advise level, on a shown control causes a repaint, for example by counting Paint events. The stored percentage still follows the capacity rule, including 0 for non-positive input. Painting the control many times, with the alarm and advise lines and the text box showing, completes without error.